Every test class in the host-run test suite carries its own copy of the same few helpers. They build a saved player profile that has a name and has passed the tutorials, read back the saved preferences file, and split the run output into the text after each `screen` command. The copies have already drifted: one class sets up a profile with only the first tutorial passed. Each new test class has to copy them again. The test classes should share one definition of these helpers, so that every test starts from the same kind of player and reads results the same way.

Right now RaceTests, MenuScreensTests, VrTests and HomePageTests each declare a private `player`, `saved` and `screens`, or in HomePageTests `prefs`, `saved` and `after`. The bodies are nearly identical. `player` marks `haspasstutorial0` through `haspasstutorial7` as passed, sets `hascreatename` to 1, appends whatever extra key/value pairs the caller gives, and hands the result to `HostRun.savedPrefs`. `saved` reads `PlayerPrefs.txt` from the run directory. `screens` splits the output on "\n> ", keeps the chunks that start with "screen", and drops each chunk's first line. HomePageTests' `after` is the same split with the command prefix as a parameter.

The differences are only in the extra keys baked into each copy. RaceTests adds `ismotobuy1` and `shell.money 0`. VrTests adds `shell.gold 0`. MenuScreensTests adds nothing. HomePageTests is the odd one out: it passes only `haspasstutorial0` plus `hascreatename`. All of this is the same fixture with different arguments, so I want the helpers on `HostRun` itself, next to `savedPrefs`, `run` and `runWith`, which every test already calls.

On the shared `player`, the base pairs come first and the caller's pairs follow, as in the current copies. VrTests can then call it with `shell.gold 0`, and MenuScreensTests can call it directly. In RaceTests every fact needs the bike bought and the money zeroed, so I keep a one-line local `racer` that prepends those two pairs and forwards any extras. That seems better than repeating them in eight call sites or adding a race-only variant to `HostRun`. I also want `after` on `HostRun`, because HomePageTests splits on command prefixes other than "screen". `screens` can then just be `after` with "screen".

The one behaviour change to check is HomePageTests. Its profiles will now have all eight tutorials passed instead of only the first. The home page, settings and daily bonus flows it drives probably don't depend on the later tutorial flags, but any tutorial popup that the old profile might trigger and the new one won't needs a look, as does any assertion that depended on it. A second question: a caller's key may repeat one of the base keys. None does today, but I'd like to know how `savedPrefs` treats a duplicate before relying on order. VrTests' `ride` helper calls `runWith` with a seed; it only needs `screens` swapped to the shared one.

Once the local helpers go, the `System.IO` and `System.Linq` usings in each class may no longer be needed, although RaceTests still uses `Concat`, `Skip` and `Enumerable.Repeat`. That is worth tidying where it applies. Other test classes that aren't in this batch probably carry the same copies and should move over too.

No new assertions are needed. The existing facts pin the behaviour: the same runs must yield the same screen chunks and the same saved values. Examples are `completeraceNum\t1` after one lap, `isGravity\t0` after the stick choice, `shell.gold\t1` in the VR ride, and `ismusicon\t0` in settings. Because this is a pure move with identical split logic and the same profiles (apart from HomePageTests), a passing suite is the check. A failure in HomePageTests would point straight at the wider tutorial set.